The interfaces that layout code uses to read and write per-node and per-edge data have unreadable names, and so do their lookup methods: a plain get, a boolean get, a boolean set and an integer get. Every layout stage that reads ports, edge groups, layers or scopes uses these calls, so the code is hard to read, review and extend. Anyone writing a new stage has to guess what each call does. The interfaces and these methods should have clear, descriptive names throughout the codebase. Layout behaviour must stay exactly the same.

In njip, the method fetches four data maps from the graph with ijb7, keyed by the Ulh1 constants for source and target groups and source and target ports. All four are typed as IAMR. It walks the in-edges through CApn and cAyg and the out-edges through GApt and gAyd. For each edge it reads a group id with sjEN and looks up or creates that group's Phhn in targetGroups or sourceGroups. It marks grouped edges in groupedEdges with EjEg, and edges for which VjEc is false go on to Classify with the matching port map. Classify reads a Jlly through sjEN. ApplyGroups resolves each leader's group through groups.sjEN(groupMap.sjEN(leader)). Nothing in this logic is wrong. The trouble is that the reader has to keep in mind that sjEN means "get", VjEc means "get bool" and EjEg means "set bool". The neighbouring Set call already reads normally, which makes the mix worse.

The cause is the vocabulary itself. The read-side interface and the write-side interface (FAMG) and their core accessors carry opaque names. Every file that touches graph data inherits them. I want to rename the read interface to IDataProvider and the write interface to IDataAcceptor. I also want to rename sjEN, VjEc, EjEg and FjE7 to Get, GetBool, SetBool and GetInt.

One alternative is to add readable wrapper or extension methods next to the old ones and migrate callers gradually. I don't want that. Two names for one operation is worse than one bad name, and the old ones would never fully go away. A single rename of the interfaces and their members, applied everywhere at once, keeps one vocabulary. The compiler enforces it, because any missed caller simply fails to build.

The receivers here are not all typed as the interface. groupedEdges, targetGroups, sourceGroups and groups (a CAMh) also call these methods, so the concrete map types probably implement the interfaces. Their member names must change in the same sweep. Other places need the same sweep. Fields and locals typed IAMR or FAMG in the subcomponent layering code and in the edge-reversal code need it. BackEdgeCollector's reversedEdges parameter needs it, and so do the abstract vjML and BjMa signatures in the router base class. The scope check there, which tests whether the provider is also the write-side interface and casts it, has to use the new name in both the type test and the cast. Derived classes that override vjML or BjMa must change their signatures to match, or they will no longer compile as overrides. Files beyond the ones I'm touching first still need a look for the same names.

Null handling must not shift. The null-conditional reads on the group and port maps must stay null-conditional, so that a missing map still yields a null group id or port and sends the edge to default classification. The condition that all four maps are null together with the Sjzu() check must stay intact. GetBool has to keep returning false for an edge never marked, or grouped and ungrouped edges would be confused. GetInt on the layer provider must keep the same semantics for nodes whose partition is not an int array.

Since behaviour should not change, tests should pin down results rather than names. For a node with some in-edges sharing a target group id and some without, the first edge of each group becomes the leader, the later members are marked, and only unmarked edges are classified. Port constraints read through the port maps should still put edges on the same sides. Subcomponent layer-range checks using GetInt should give the same lowest and highest bounds. The router's scope map should still be reused when the stored provider can also accept data. A clean build across all dependent projects is the main check that no caller was missed.